Adding and listing high scores does more work than it needs to. The incoming score gets re-encoded for every existing entry it is compared against, and the global list is sorted a second time. Scores should behave exactly as now, just without the wasted effort.

In AddScore, the duplicate check passes a lambda to globalScores.Exists that calls score.Encode() on every comparison, even though the new score never changes. I will encode it once into a local string and compare each other.Encode() against that, which gives the same result. In the list-building method, global.Sort() already runs near the top. The code then picks either a filtered copy of localScores or global itself and calls Sort() on whichever it picked, so the global case gets sorted twice.

I will start scores as global and, only when local is true, replace it with the FindAll result and sort that. FindAll returns a new list, so sorting it leaves localScores alone, as it does today. A test should check that duplicate scores are still rejected, and that both the local and global lists come out in the same order and respect count as before.